In the settings dialog, after the RESET confirmation box closes, or after the CANCEL box is answered with Cancel, the dialog's keys stop working. The focus goes back to a control that is disabled, so keystrokes are lost. The dialog should keep taking keys after either box closes.

When the RESET confirmation MsgBox closes, Windows returns focus to whatever held it before. Per the reasoning for this fix, that is KT, which stays disabled unless we are in START. A disabled control never sees the keys, so the form stops reacting until the user clicks. MenuItem1_Click has the same gap when the CANCEL box is dismissed with Cancel: the form stays open, but focus lands in the same place. On Ok it closes the form, so nothing is needed on that path. I'll call Focus() on the form right after each box, once the reset path's If ends and in a new Else branch for Cancel.

I could enable KT instead, but its disabled state off START is probably intentional, and the form itself is what should take the keys. The RESET path calls Focus() whether or not SettingClear runs, which covers both answers. I'll note the new Cancel behaviour in the MenuItem1_Click doc comment. A test should open each box and dismiss it both ways, then check that a key press is still handled by the form.